Reading admin region reasons back can return fewer rows than were stored. Rows for the same user that differ only in reason category, or only in the letter case of the region id, should each come back, both from a plain query and from the facade's filtered read.

My regression case is three AdminRegionReason rows for user "Y1". Two share region "A" and differ in pqyylb. The third uses region "a" with the same pqyylb as the second, so it differs from it only in the case of xzdqid. The cause of the lost rows still needs a look. Probably something along the write or read path treats those rows as one key, or matches case-insensitively and collapses them. The test must show that all three reach the table and that GetModelFilter("Y1", "") with an empty filter returns all three.

Alongside this, several writers pair a ModelTable Change with a log entry. They build the log as a SQL string through WrieteRzSql and wrap it in DbHelperSQL.Statement. I want each logger to return its own statement-and-parameters pair, so the log write has the same shape as the model change in ExecuteSqlTran. For the grouped change type I add a LogStatement beside Log and Statement, and use it in the SelectMany so each change still yields its change statement plus its log statement. I keep Log for any other callers and still need to check where it is used.